Call sites across the application use inconsistent member names for the info-type enum, such as NoInfo, Exclamation, Error, error, ok, Krajni, Zavazne, Povinne and AXCObyc. Sorting-type names are inconsistent in the same way. These should move to one agreed naming so the forms compile against the unified enums.

In this form's GetInfoType override, the starting-balance field returns NoInfo when PocatecniZustatek equals PocatecniZustatekOperativni and Exclamation otherwise. The comment there calls the mismatch a warning, not an error. The closing-balance field returns Info on the good path and Error otherwise. These names no longer fit the consolidated enum that the other forms are moving to. That enum uses None, Warning, Critical, Info and Success. So I map NoInfo to None, Exclamation to Warning and Error to Critical, and I leave Info as it is.

The branching logic stays the same. The mapping keeps the intended severity, so a warning stays a warning and an error becomes Critical. It could be worth a test that pins down both fields: equal starting balances give None, unequal give Warning, and the failing closing-balance path gives Critical. Other forms probably still use older member names and need the same rename.